PvP tickets and match results need closer coverage. Today a second ticket bought from the lobby on the same day must cost and show PriceInc more than the first, up to PriceMax, but nothing checks that. A finished match (Job 28) must also move the player's PvP points by the Elo rule, show the change and the new place among all stored accounts on the result panel, and pay that league's and place's PvPReward box. Without a check, the result screen and the server's points or rank can drift apart and nobody will notice.

The ticket test already covers two things. Too few diamonds keep the buy button covered, and with diamonds one ticket takes ContentPrice 2's Price and adds one ticket to the account. After that it closes the buy panel and leaves. It never buys a second ticket, so the per-day rise in price is untested. I want to extend it in place rather than write a separate test. It already holds the first cost, the ticket count and the diamond balance, so a second buy can build on those. I reopen the panel through the lobby's add-ticket button and wait for the cover to go away. The next price is Math.Min(cost + PriceInc, PriceMax), taken from Table.Manager.Inst.Reader.ContentPrice[2]. The cap matters: if PriceMax is reached, the price should stay put instead of rising. I check that the label shows that number, that the ticket count reaches tickets + 2, and that the diamonds fall by both costs. A one-frame wait after closing the panel gives it time to settle before I click again.

The match result is the larger gap. Playing a real PvP fight to the end in a test would be slow and could end either way. The game decides the end itself from its units' hp and its stage state. So once the PvP scene reaches BATTLE, I set every opponent's hp entry in pvp.Info to "0" for a win, or every hero's for a loss. Then I set State to END or FAIL and let the game's own end path run. That path sends the result, gets the reply and opens PvPResultPanel. The result travels the same way a real one does, and I only skip the fighting. A small helper starts the match from the main screen's start button, does this, reads LBPointCnt and LBNowRank, quits, and waits for MainPanel.

Getting fixed numbers needs a known setup. I give the player a one-hero team and 0 points. I set the ticket count to 5 in both the server account and the client, so the match can start. The opponent is the player's own team, so the Elo change between equal ratings should be +16 on a win. After the loss the player drops back to 0, which is another -16. For the ranking to mean anything, I create a rival account in the store with 10 points. With 16 points the player is first and up one, and with 0 the player is second and down one. The rank text appears in its key form, such as "UI_PVP_012:1 (▲ 1) " with a trailing space, so I compare against that exact string.

For the reward, I count box 11 in the account's boxInven before the first match and expect one more after the win. It should come from the PvPReward row for the league and that place. I only assert the count after the win, because that is the case I can pin down.

Cleanup matters, because other tests share the same store. The rival's points go back to 0 so they don't change later rankings. The player's pvp record is saved as JSON first and restored on both sides, through Global.Data.User.PvP.Set with the decoded record. The ticket count goes back to 5.

The test therefore pins down three things: the sign and size of the points change, the rank and its movement against another account's points, and the box payout. The points change is checked against both the server account and what the result panel shows.